LaunchRebootPopupUtility refers to the reboot form layout type by its bare name, which no longer resolves to the intended type now that the layout lives under NotificationData. The class should point at that layout type explicitly so it builds and serializes the same "RebootFormLayout" XML element as before.

LaunchRebootPopupUtility holds its layout in the protected field m_pRebootFormLayout. The constructor creates a new instance of it, and the public property RebootFormVaues exposes it with an XmlElement attribute named "RebootFormLayout". All four places use the bare name RebootFormLayout. The layout type is now probably nested in or scoped under NotificationData, so the bare name either fails to resolve or picks up the wrong type. I plan to qualify it as NotificationData.RebootFormLayout in the field declaration, the constructor's new, the property type and the typeof in the attribute.

I prefer spelling out the qualified name over adding a using alias, because it is explicit in each place and cannot be shadowed by another RebootFormLayout. The element name string "RebootFormLayout" stays the same, so the serialized XML should not change. The typeof argument has to match the property type, otherwise XmlSerializer throws. A test should serialize a LaunchRebootPopupUtility and check that the element is still named RebootFormLayout and that its contents round-trip.